Right now the game object that starts the game only logs a message when it starts and sets nothing up. Nothing creates input handling, game data, the interface, the scene, the effect, sound and skill managers, or the player, and no level is loaded. The game should boot completely on launch, bringing each system up before anything uses it, and then drop the player into the opening scene.

At present `Main.Awake` stores the instance and marks the object `DontDestroyOnLoad`, while `Start` only logs "Main started". The rest of the code probably reaches many systems through static accessors such as `GameData.Instance`, `SceneManager.RoleMan`, `CSkillManager.Instance`, `SingletonMono<...>.GetInstance()` and `MovieManager.MovieMag`. Nothing creates them in a known order, so the first caller does it, or finds nothing. I want `Start` to do all of this explicitly, in the order of dependency. `KeyManager` comes first because it supplies clocks and input. Next come `GameData` and script module registration, then the UI through `HelpManager.Create` and `EZGUIManager.CreateGUI`. After that I add `SceneManager` and touch the effect, audio, skill, fantasy and movie singletons. Then I create the player, look up scene info and call `LoadLevel`.

I am keeping this in `Start` and not `Awake`. That way other objects' `Awake` calls have already run, and `Instance` is already set for anything that asks for `Main`. Both `KeyManager` and `SceneManager` get added as components on this object, so they live across level loads with it. The starting scene id becomes a named constant that points at the scene config, instead of a bare literal. I should still check what `getSceneInfo` returns for a missing id, and whether `LoadLevel` with these flags is correct for a first load. A smoke test should confirm that after `Start` the player exists, `scenenInfo` matches the first scene, and no singleton has been created twice.